After a new record is inserted, each data class stores the returned key in its Id property through an explicit nullable-int cast. The cast is redundant at best and fragile at worst. The key should be assigned straight from the insert result, consistently across every entity class.

When the record is new, the save path calls Insert with the field values, such as fkCompanyId, fTaxPurpose and fTaxRate. It casts the result with (int?), stores it in Property.TaxId and then clears IsNewRecord. That cast makes the caller depend on whatever shape Insert hands back. If Insert still yields an object from a scalar query, unboxing to int? can throw unless the boxed value is exactly an int. If Insert is already typed, the cast is just noise, and it would hide a type mismatch that the compiler should catch. I think the cleaner fix is to have the assignment rely on Insert returning a type compatible with the key property, then drop the cast, rather than keep patching casts at each call site.

The same pattern repeats for Job, PurchaseOrder, Employee, Audit, JobLineItem and the company-vendor link classes, so they all change together. I still need to check that every Insert's return type really converts implicitly to the int? property. A test should save a new Tax record and check three things: TaxId holds the new identity, IsNewRecord becomes false, and a second save goes to Update.